Our DebugLogger only accepts a string as the message, so logging a number, a vector, an enum or any other object means calling ToString() or concatenating with an empty string at every call site. Unity's own Debug.Log takes any object. Log, Warning and Error should accept any value as the message, the way Unity's own logging does, while keeping the existing sender prefix and color formatting.

Right now Log, Warning and Error each take a string message and pass it, along with the sender and color, to the private Format helper. Format builds a prefix from the sender's type name in brackets, or an empty prefix when the sender is null, and then adds the message. The string parameter type is the only thing that forces callers to convert values themselves. Changing the parameter to object on the three public methods and on Format removes that friction. Because every string is an object, existing callers keep compiling unchanged. I'm not adding overloads per type, since one object parameter covers everything and mirrors Debug.Log.

The part that needs care is the rest of Format, where the message is turned into text. If it concatenates the message, a null object gives an empty string, which is fine. Any direct member call on the message, such as a length check, would fail on null or no longer compile, so I need to check that body and convert the message once before building the line. A test should log a string, an int and a null message and check the prefix and color wrapping for each.